The financial import from Excel breaks on some EBITDA cells that validation accepts. When a cell holds a number written in scientific notation, such as "9E+4", the row passes the EBITDA check. The load then fails when it converts the value. A value too large for a decimal can also pass the check and fail later. The check and the load should agree: every value the validator accepts should load as the matching decimal (for example "9E+4" as 90000), and values the load cannot handle should be reported as invalid data up front.

Today the validation loop tests EBITDA with double.TryParse on the trimmed cell text. That uses the default float styles and the current culture, so exponent notation and values far beyond the decimal range both pass. The loading code then calls Convert.ToDecimal on the raw cell. When the cell is a string, that goes through decimal parsing with the plain number style, which has no exponent support. So "9E+4" throws during the load, even though the validator said it was fine. A huge value that double accepts would overflow at the same point. The existing comment already notes the range gap.

The fix is to make both sides use one rule. I will validate with decimal.TryParse and load with decimal.Parse, both on the trimmed string, both with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. Out-of-range values then fail in validation and get logged as invalid data. Scientific notation is accepted in both places. I could keep Convert.ToDecimal and only tighten the validator, but that would reject valid exponent input instead of loading it. Spelling out the styles and culture also keeps the two calls visibly paired. The out variable changes from double to decimal to match, and I will rewrite the comment to describe the new agreement.

One edge case is cells that Excel returns as numbers rather than text, such as 120000.5. These are now formatted to a string and parsed back in the same current culture. That should round-trip for ordinary values, but I want a test to confirm it. The test data should switch one row's EBITDA to the string "9E+4" and assert that the beta company's selected fiscal year ends up with EBITDA 90000m. The existing assertion that 120000.5m still loads for alfa covers the numeric-cell path.